In /mock mode, the simulated computers' loaders show up under a different endpoint type than what consumers now look up. Awaiting the simulated download-monitor or unified connection also throws instead of yielding null, which is the "not opened" result callers expect. The simulation should behave like the real service.

The mock registers each computer's loader address as PcmoverEndpointType.Loader. Consumers now probably look loaders up by LoaderUi and connect through ConnectToLoaderUiAsync, so the simulated computers would never be found as loaders. The type names change elsewhere too: the sibling mock file moves Query, Monitor and Control to PcmoverQuery, PcmoverMonitor and PcmoverControl. I want every AddEndpoint call in the mock to use the new names consistently. ConnectToDownloadMonitorAsync and ConnectToUnifiedAsync return a null Task, and the existing comment already admits that awaiting it throws. The interface says each Connect returns null when the connection did not open, and the simulation has no download or unified service.

So both methods should return a completed task holding null, via Task.FromResult. I am not making them throw or leaving them as they are. Callers then take their normal "no connection" path.

A test should start the mock module and check two things. Each computer must be discovered with a LoaderUi endpoint that ConnectToLoaderUiAsync can load through. Awaiting either of these two connects must give null without an exception.